When a track's channel pointer leads to the very start of the NSF body (NES address 8000), the decoder treats that channel as unused and skips it. Such a channel should be walked, get its labels, and survive an encode/decode round trip like any other.

The channel walker bails out early with `if (chaddr <= 0) return;`, and its comment says a zero or negative entry address means the channel is unused. But chaddr is an offset into the body. A pointer of 8000 maps to offset 0, which is a real location. The unused case is a zero pointer, which probably comes through as a negative offset. So the guard confuses a legitimate first byte of the body with "no data". I'll tighten it to `chaddr < 0` and update the comment to say a negative address comes from a zero pointer. I won't add a special sentinel, because the negative value already carries that meaning. I still need to confirm how the caller turns a zero pointer into a negative offset.

The test should put data at body offset 0 and point track 0's first channel pointer at 0x8000 (bytes 0x00, 0x80 at 0xAD7/0xAD8). Then it asserts that "SQ1_Entry:" appears in the labelled output. Finally it re-encodes into track 3 and checks that decoding gives identical text.